When a cost group (raming) is deleted from the list, the row disappears even if the delete from the data file fails. The user then thinks it is gone, but it is still there. The row should stay, and the user should be told why.

Today, after the user confirms with OK, the handler takes the KostenGroepCollection from lvwEntities.ItemsSource. It removes raming from it first and only then calls TaskMuteerData.DeleteAndRemoveItemFromCollection. It ignores that call's result and the errorMsg it returns. A failed delete therefore leaves the view out of step with the stored data, and the user gets no message. The existing comment even describes this remove-then-delete order. The same pattern exists in the KentalGroep handler, which gets the same treatment.

Since the call returns a success flag and an error message, I branch on it. I remove the row only when the delete succeeds. Otherwise I show errorMsg in a MessageBox titled "Verwijderen " plus ItemNaam, with an exclamation icon. I keep the null first argument as is. Its name suggests the helper may touch a collection itself; I should check that it does not also remove from this bound list, or the row could be removed twice. A test should make the delete fail and check that the row stays and the message appears. It should also check that a successful delete removes the row exactly once.